The dataset input stream subclasses each carry their own copy of the loop that keeps calling Stream.Read until a buffer is full or the stream ends. The copies differ slightly. I want one shared behaviour so partial reads are handled the same way everywhere and new readers can't get it wrong.

A single Stream.Read may return fewer bytes than asked. The string input stream and the stream in GaltaVan.DataSets already loop to cover this, but each has its own copy. The string one stops when Read returns exactly 0, and the other stops when it returns 0 or less. One of the GaltaVan.DataSets readers also needs the number of bytes it actually got, to compute inputEnd. I'll add a protected static helper on the abstract DatasetInputStream. It takes the stream, buffer, offset and count, loops until count bytes are in or Read returns 0 or less, and returns the total.

Making it static on the base class lets every subclass reach it without needing an instance. It is a base-class method rather than an extension method because only these readers need it. The `n <= 0` check covers both old conditions. Returning a short count and not throwing keeps the current end-of-stream behaviour: callers that ignore the result still get a partly filled buffer. All three call sites switch to the helper.

A test should use a stream that hands back a few bytes per Read. It should check that the buffer ends up full, that a short stream returns the true count, and that data lands at the given offset.